In the first-guide tips popup, the local variable that holds the "点击继续" prompt is named `Text2`. The name says nothing about its purpose and breaks the lowerCamelCase convention for locals. It should be renamed descriptively so the typing sequence is easier to follow. Behaviour must not change.

Right now the method clears ContinueText, hides ContinueImg and stores the callback. It then types guidtext into GuidText at 0.1 s per character. When that tween completes, it types a second string into ContinueText at the same rate, and when that finishes it shows ContinueImg and sets CanClick. The second string sits in a local called `Text2`. The name reads like a leftover counterpart to some other text field. It also uses PascalCase, which makes it look like a member and not a local. Anyone scanning the nested onComplete lambdas has to look back up to learn that it is the "click to continue" prompt.

I'll rename it to `continuePrompt` and update both places where the lambda uses it: the DOText target and the Length used for the duration. I'm choosing a rename over moving it to a constant or field, because keeping it local keeps the change contained. The string literal, the timing and the easing stay exactly the same. The closure captures the renamed local just as before. Nothing outside this method refers to the local, so no other code needs to change.